The comments above the UI tests start with labels like "J30:", "J31:" or "J33, J34:". These labels point to a numbering that a reader of the test suite cannot look up. They are noise, and they will drift out of date. Each comment should describe only the behaviour the test pins down, in a plain sentence, and this should be consistent across all the test classes.

Each [Fact] in these test classes has a short comment of one or two lines. It says what the scenario checks: settings are stored, shown and followed; feedback sends an e-mail; removing all data happens after confirmation; the rating is asked once on exit. Each comment starts with a "J" number. None of the test code uses those numbers, and they refer to nothing a reader can find from the tests. Some are combined ("J33, J34"), and one is folded into prose ("J18 from the persons"). That shows they are ad hoc labels rather than a real link to anything. I'll strip the prefix and capitalise the first word so each comment reads as a normal sentence. The rest of the comment text and the test bodies stay exactly as they are.

I could keep the numbers and explain them somewhere. But nothing in the code depends on them, and the method names plus the sentence already say what each test covers. Removing them is simpler and keeps the suites uniform. The same cleanup is needed in the month sheet, persons, backup and report test files so no labels are left behind. For "J18 from the persons", I'll rephrase the opening as "From the persons:". This is comment-only, so no test behaviour changes and no new test is needed. The existing tests should simply still build and pass.